In the kick handling of DekazosScript, the ball's height is held in a variable named just `m`. That hides its meaning in the height-window check. It should carry a descriptive name so the check reads clearly. The kick behaviour itself must stay exactly as it is.

While no touch is active (`!vanTouch`), the code reads `labda.transform.position.y` into a float named `m`. It logs that value and then tests whether it lies strictly between `mikorJoAMagassagaALabdanakMin` and `mikorJoAMagassagaALabdanakMax`. A reader has to trace the assignment to learn that `m` is the ball's height. This is one of several terse or misleading local names being cleaned up across the scripts. Others are `s` for a pipe's Y and `topRight` for what is really the bottom-right corner. I'll rename it `labdaMagassag` so it matches the Hungarian naming used around it.

This is a pure rename. The strict `>` and `<` comparisons, the log calls and the velocity check after them should behave identically. I'm keeping the log label "   m   " unchanged so existing log output still matches. Only this local changes, and since it is scoped to the block, no other code refers to it. Checking it means compiling and confirming that kicks still register only inside that height window.